When a queued download has no stream address, or its transfer hits any error beyond the few network and file ones already handled, the item never ends up Failed and the queue behind it appears to stall. Every download that can't complete should be marked Failed, and the next queued one should start.

Right now TransferAsync calls Save() before its try block. Its catch only turns HttpRequestException, IOException and UnauthorizedAccessException into Finish(item, DownloadStatus.Failed). A channel with no StreamUrl probably throws something else when the request is built or sent, likely an InvalidOperationException. That exception is not caught, so Finish is never called. The item keeps its in-progress state, and the manager, which probably waits on that item, never moves on. Save() throwing outside the try would strand the item in the same way.

I could keep adding exception types to the filter, but there is no clear list of what a bad address or a serialization problem might throw. So I'll move Save() inside the try and catch every Exception as Failed. Cancellation is probably handled by an earlier catch that calls Finish(item, null), but I still need to confirm that clause comes first. For the test, I'll enqueue one channel with no address ahead of the existing missing-file channel and wait until every item is Failed. That checks both that the bad item fails and that the queue then starts the next one.